Several comments in the transfer session code, and in a few neighbouring networking files, point readers at things they cannot follow or that no longer describe this project. They cite "plan section" numbers, a browser/WebUSB build, an HTTP server's status polling, a QUIC control stream, a TLS handshake, and even a hard-coded source line number. One comment also gives the wrong count of frames that fit under the read-ahead byte cap. The comments should describe only the code as it stands: the TCP transport, the user's cancel, and the real buffer sizing. No behaviour should change.

The session base class is well commented, but many of the comments lean on outside context. The class summary says the old transmit session could end in a terminal phase with its watchdog still armed, then cites "plan section 3.1". The invariants name "TCP here, WebUSB in the browser build". The summary of `MaxBytesInFlight` mentions Connection.cs, HttpServer.cs and "1024 frame permits". `Cancel` is described in terms of "the CLI's signal handling, the browser's carrier callbacks". The intake loop refers to "line 289", and `UpdateProgress` mentions "the server's status endpoint". None of these helps someone reading this code now. A plan section number means nothing without the document, and a line number goes stale as soon as anything above it moves.

The cap comment is the one that is factually off. `MaxBytesInFlight` is 16 * 1024 * 1024, and the comment calls that sixteen maximum-size frames. I am changing it to thirty-two, which only holds if the connection's frame-length bound is half a mebibyte. I need to check that bound where the connection defines it before I commit to the number, because a wrong count in the comment is the same problem I am trying to fix. The constant itself stays as it is. Only the sentence that explains it changes. I am also dropping the claim about twenty delta-encoded mappings, because it ties the buffer to one record format I cannot cheaply verify.

I am keeping the explanations that carry real reasoning and removing only the references. The old receive pump dying silently and stranding its listener is still a good reason for the catch that fails the session and calls `EnterOver`, so that sentence stays without its section number. The same goes for "Forward compatibility" on `UnknownControlMessage`, and for the short delay before `CloseSoon` after a cancel. For that delay I am dropping the remark that it used to be an unexplained magic number, because that is history, not explanation. In the intake loop, "line 289" becomes "the assignment below". That is the `length` local the Consumed callback captures by reference, and the new wording stays true when lines move.

The invariants paragraph now names only TCP as the transport. I am also rewording `Cancel` as the user's cancel, without inventing new callers. The comment still says the method never closes the socket itself and that the loop does it, so the peer always sees an ordinary cancel path. The note that progress messages are the only ones that may be lost under the cap stays. The HttpServer snapshot clause goes, and so does the mention of the status endpoint in `UpdateProgress`. Its point, that the snapshot is updated on every call so direct readers never miss a value, still holds without naming a reader.

The same cleanup reaches neighbouring files. `StreamTransferConnection`'s summary drops the QUIC control stream and keeps the TCP socket and the in-memory test pipe. The IPv4-first ordering in `DiscoveredDevice` now says "the handshake" instead of "the TLS handshake", because the handshake the reasoning depends on is probably not TLS any more. That is worth confirming. I should also search the rest of the project for other "plan section", WebUSB, QUIC and TLS mentions, so the wording ends up consistent everywhere.

Nothing executable changes, so no new test is needed. The existing session and connection tests should pass unchanged. The one fact worth pinning down is the frame-count arithmetic. If a test already asserts the maximum frame length, I can check that thirty-two of those frames fill `MaxBytesInFlight`, so the comment cannot drift from the constants again.